Several parts of the program read and write preference settings and library defaults that the component data classes do not provide. Among them are output formatting and colours, valve and connector display switches, default elevation, design factors, last-used pipe values and a library's default entry per field. The unit preferences also cannot be handled as a whole array by code that expects one. Because of this, those forms and routines cannot work, and the project does not build. Please provide these settings with sensible defaults, so the surrounding code builds and behaves as intended.

Right now the output-preference class in ComponentData holds only the counts of parameters used, such as NumHexTransSumParamsUsed, NumCostReportParamsUsed and NumForceSumParamsUsed. It has nothing for subtotal decimals, exponential or decimal-aligned display, a limit value, transfer-valve state, table colours, black-and-white grids, or which junction connectors and valve kinds to show. The unit-preference class keeps its preferred units in a private array, mvarPreferredUnits of 41 slots. It exposes them only through an indexed property, PreferredUnits(Index), which returns "" when Index is out of range and grows the array on a set. DatabaseObj_Cls holds a category, multipliers and scale flags, but no per-field default entry. Code elsewhere that reads these members has nothing to bind to.

The fix is to supply the members as plain public fields and give each one the default a fresh model should start with. SubtotalNumDecimal starts at 2. The design alert fore colour is white, the fixed column colour light gray and the header colour light steel blue. Every valve-kind display switch starts True. Each of the five design factors starts at 1.0, and the default elevation units start as "feet". Everything else takes the type's zero value, except the last-used material, size and type, which start as "". I also need a nested PumpSumParamENUM whose PumpParamPDAccHeadTotal_ft maps onto pumpsumOutputEnum.pumpsumPDAccHead. That only works if that enum is reachable from this class, which needs a check.

For PreferredUnits I could keep the guarded property and add a separate array accessor, but that would give the same data two names. Instead I am making PreferredUnits a public array field, still created as New String(40), and dropping the wrapper. This way callers that treat it as an array, for example to take its bounds or pass it on, work directly, and plain index reads still look the same. The cost is that the guards go away. An index outside 0 to 40 now throws instead of returning "" or growing the array. A slot that LoadUnitDefaults does not fill is Nothing, not "". I need to look at the callers that relied on either behaviour, mainly readers of model files that may write a slot past 40 and display code that concatenates the value.

For DatabaseObj_Cls I am adding a Default Item(Index) property backed by a Dictionary(Of Integer, Integer). It returns 0 when no entry exists, as its summary says, so a library that never set a field simply reads 0. A dictionary fits better than an array because field indexes may be sparse and have no fixed top. VB allows only one default property per class, so I have to confirm that no other part of this partial class already declares one.

Related pieces belong with this work. The viscosity model data needs accessors for its constants by equation name, constant units, a model name lookup and a Model property. A GroupManager and Group_Cls are needed for workspace groups. Nothing in this class hinges on those, but the same callers need them to build.

A test should check that a new unit-preference object has a PreferredUnits array with upper bound 40 and has the LoadUnitDefaults entries in place. It should also cover the documented field defaults: SubtotalNumDecimal of 2, the three colours, valve switches True, design factors 1.0 and "feet" for elevation units. For DatabaseObj_Cls it should check that an unset index reads 0, that a set value reads back, and that setting one index leaves another at 0.